Several everyday calls in the data layer fail on ordinary input. A plain-text query cannot take parameters: any values passed are left off the command, so a query such as "select Name from J2Items where Id = @Id" fails. Saving an object whose nested object property is null (for example a Person with no Country) crashes instead of storing null. Optional fields marked AllowNull with Number or Custom validation still throw when left null. A stored procedure that returns a NULL output value breaks the integer-returning overload. All of these should work cleanly.

Both CommandInitialize overloads, the List<Parameter> one and the params Parameter[] one, copy the caller's parameters onto the SqlCommand only when commandType is CommandType.StoredProcedure. For CommandType.Text the parameters are dropped, so "where Id = @Id" reaches SQL Server with no @Id and fails. Parameters are meaningful for text commands too, so I want the same parameter-building branch to run for Text as well. Widening the existing condition to accept Text keeps one code path. Splitting the branch apart would duplicate the parameter mapping for no benefit. I still need to check that nothing else in that branch sets options that only make sense for stored procedures.

The object-to-parameter mapping, in both places that walk the stored procedure parameters, looks up a property named after the parameter without its leading character. If the property type's namespace is not "System", it treats the value as a sub-object and immediately calls subObject.GetType(). When the property is null, for example a Person with Country unset, that throws a NullReferenceException. Adding a null check on p.GetValue(dealWithThisObject) to the condition means a null sub-object skips the sub-object path and goes down the ordinary value path. I need to confirm that path turns a null into a NULL parameter, because a test will expect the stored row's Country to read back as null. The anonymous-object case in that test, where the Country property is missing entirely, must still fail with its existing message ending in "named : Country".

The auto-validation switch calls checkedValue.ToString() for the Number and Custom types without checking for null. A member marked AllowNull = true whose value is left null therefore throws a NullReferenceException instead of passing. I plan to skip these two checks when the value is null. I am leaning on AllowNull, or whatever required check comes before the switch, to still reject nulls on fields that do not allow them. That needs a look. Otherwise a non-nullable Name set to null could slip through, and the Name cases I intend to test only cover empty and non-letter strings.

The overload that returns an int from the first output parameter calls int.Parse(outParams[0].Value.ToString()). When the procedure leaves the output NULL, the value is DBNull. Its string form cannot be parsed, so the call throws even though the command itself succeeded. I will skip the parse when the value is DBNull.Value, which leaves the out value at whatever default it already had rather than throwing.

For tests, I want a text query with a parameter that returns exactly the matching row. I also want to insert a Person with a null Country through the stored procedure, check that the call returns true, and check that reading the row back gives a null Country. For validation, a Member with Age left null should insert successfully, so the member table ends with two rows. I also want a nullable Custom-validated property, such as a lowercase-only nickname, left null in those inserts, while the existing invalid cases keep failing with their messages.